The VBScript expression harvester in the evaluation code still refers to the transform-type and I/O-controller enum members by their old names. The job-definition model now uses the e-prefixed names (eMap, eRead and so on), which callers and tests use to build job definitions, so this code no longer lines up with the model. I want it to compile against the current names with no change in behaviour: the same expressions are collected for task scripts, maps, filters, aggregates, file reads and HTTP writes. Until then, compiling and validating VBScript expressions cannot be built or tested.

The harvester branches on tfmDef.TransformType and on the I/O controller type. A task transform returns early after ExtractTaskScript, because it carries only a script body. Otherwise a switch sends transform transforms to ExtractFieldExpressions, filters to ExtractFilterConditions, and splitters to both. In the I/O part, a file controller contributes the evaluateFileName expression only for a data-retrieve transform, and only when XML_ATTR_EVALUATE_FILE_NAME is present and true. An HTTP controller contributes its URL only for an output transform, gated the same way on XML_ATTR_HTTP_IO_CTL_EVALUATE. All of those branch tests use the old member names, which the current model no longer offers.

The fix is a one-to-one rename: TaskTransform to eTaskScript, TransformTransform to eMap, FilterTransform to eFilter, SplitterTransform to eAggregate, DataRetrieveTransform to eRead, OutputTransform to eWrite, FileIOController to eFileController and HttpIOController to eHttpController. I could instead add alias members with the old names to the enums. That would leave two spellings of every type across the codebase. If anyone later put both spellings of one value in a single switch, it would fail to compile as duplicate case labels. So I point this file at the current names directly.

The rename needs the most care at the splitter. Its new name, eAggregate, does not say what the case does, so I am rewriting the comment to say that aggregates split records by condition. That is why they still get both field calculations and filter conditions. The two extractors use different method-name prefixes ("expr" and "filter"), so both kinds on one record do not collide, and that should stay true. The early return for task scripts, the property gates and the order of the checks all stay exactly as they are. Only the names change. Other files that still use the old names probably need the same treatment, and I still need to search the project for them.

Tests should show that harvesting works through the new names. One case is a syntax error in a map field expression, reported as "Transform 'Map', Record 'Order', Field 'Total' (FieldEval) at line 2". Coverage for a filter, an aggregate, a file read with file-name evaluation turned on and an HTTP write with URL evaluation would guard the remaining branches.